Branch listings leave the parent (apply) branch number and name empty for many branches that do have a valid parent. That happens whenever the parent branch's own apply_branch_no is blank. Every branch whose apply_branch_no points to an existing branch should show that parent.

The query left-joins each filtered branch t to t_bd_branch_info on t.apply_branch_no equals l1.branch_no. Before the join, the inner side is filtered with s.apply_branch_no being non-empty and non-null. That filter tests the wrong column. It keeps only parents that themselves have a parent, so any top-level parent (blank apply_branch_no) drops out of the inner set. Its children then get null apply_branch_no and apply_branch_name from DefaultIfEmpty even though the referenced branch exists. The comment even describes this behaviour, and that is what I'm correcting.

I'll keep the left join and just move the guard to s.branch_no. It still excludes blank-keyed rows, so an empty t.apply_branch_no can't match a stray empty branch_no, and that was probably the intent all along. Dropping the filter outright is the other option, but I'd rather keep that guard. The comment needs trimming too. A test should check three things. A child of a root branch gets the parent's number and name. A branch with an empty or unknown apply_branch_no still appears with nulls. A row with an empty branch_no is never picked as a parent.